In the laminates view, clearing the grid selection reloads the whole composite library from its file just to show the library-wide notes again. This re-reads from disk and rebuilds the rows on a simple deselect. Deselecting should only bring the library notes back.

When the grid selection changes and a row with notes is picked, the handler shows that row's notes. When nothing is selected and a library is loaded, it calls LoadLibrary(_library.Path). LoadLibrary does much more than show notes. It probably re-reads the file and rebuilds _rows, which can reset the grid. The only thing the deselect branch wants is the "name: note" list that LoadLibrary assembles at its end.

So I will keep that list in a field, _libraryNotes, initialised empty. LoadLibrary assigns it in the same place it already calls ShowNotes, and the deselect branch shows the stored list instead of reloading. The field starts empty, so a deselect before any load shows nothing. The _library null check still guards that branch anyway. A test should load a library, select a row with notes, then clear the selection. It should check that the notes revert to the library list and that the rows and file are not reloaded.